Two small spots in the popup view model code are awkward to read. When a hidden directory is created, its attributes are set through a redundant doubled assignment. The helper that maps a source path to its target equivalent uses an unnecessary temporary variable. Both should read cleanly, with no change in behavior.

After `Directory.CreateDirectory`, when `isHidden` is set, the code assigns `info.Attributes = info.Attributes = FileAttributes.Hidden | FileAttributes.Directory`. The chained assignment writes the same value to the same property twice and reads like a typo, as if someone meant to OR the new flags into the existing attributes. A single assignment of `Hidden | Directory` keeps exactly what happens today. Switching to `info.Attributes | FileAttributes.Hidden` would be a real behavior change, so I am not doing that as part of a cleanup.

`GetEquivalent` strips `source` from `file` with `Replace` and then prefixes `target`, using a local variable to do it. I can collapse this into a single return expression. `Replace` still removes every occurrence of `source`, not only a leading one. That quirk stays as it is, since fixing it is out of scope here. Nothing else has to change. A test could check that a known path maps to the same target string as before, and that a hidden directory ends up with both the Hidden and Directory attributes.